When a video wall is switched into CBD (overlay) mode, the application forgets this. Reopening a wall, reloading saved walls, or opening the wall settings dialog always treats the wall as if CBD mode were off, so its video inputs come back wrong. Reopening a wall also appears to leave a duplicate entry in the wall list instead of refreshing the existing one. Each wall should keep its own CBD mode setting across loading, switching and reopening, and the settings dialog should show the wall's real mode.

The wall data already has a CBD card index and a CBD input index, and the video wall dialog takes a flag saying whether CBD mode is on. But the main window never keeps that flag with the wall. When it builds a WallConnectionModel from a saved wall connection, it copies the colour, the layouts and the connection details, but not CBDModeActive. The method that takes isOverlayModeActive rebuilds the active wall's video inputs and picks the first input, but never stores the flag on the wall. When a wall is reopened, the code calls UpdateVideoInputs(false). When the settings dialog opens, it is given a literal false. So the mode is lost at every one of these points.

The fix is to make WallData.CBDModeActive the one record of the mode and read it wherever a hard-coded false sits today. I will copy it from the saved connection when loading. I will write it in the isOverlayModeActive handler before the inputs are rebuilt, so any later reader sees the current value. When reopening, I will pass the stored value to UpdateVideoInputs, and I will pass it to the VideoWallDialog constructor. I prefer this to keeping a separate window-level flag, because several walls can be open at once and the mode belongs to each wall.

The reopen branch has a second problem. It calls WallsCollection.AddWallConnection with the old model's WallData to build a fresh model. From how it is used, that call probably appends the new model to WallsCollection.Items, which would leave the stale model in the list next to the new one. I plan to find the old model's index with FindIndex before the call. If the index is found, I will put the new model into that slot and remove the last item, which should be the copy that was just appended. I still need to confirm that AddWallConnection really appends to the end of Items. If it inserts anywhere else, removing at Count - 1 would drop the wrong wall.

If the old model is not in Items, the index is -1 and the list is left as AddWallConnection made it. That is the same as today. ActiveWallIndex is still taken from ActiveItems.Count - 1, and I am not changing that. Passing CBDModeActive into UpdateVideoInputs also writes the same value back, which is harmless. After that, ActiveVideoInput is reset to the first input and SetVideoInputIndex uses it, as before.

Since only this file changes, the saved wall connection type and WallData must already have a CBDModeActive property. I still need to check that the saved connection is written with the current value. Otherwise loading would always restore false, and only in-session switching would work.

A test should turn CBD mode on for one wall, reopen it, and check that the video inputs match CBD mode and that Items has the same count with the new model in the old slot. It should also check that the settings dialog opens with CBD mode on for that wall and off for another wall that was never switched. A final case should save and reload walls and confirm each wall comes back in its own mode.